When the file action settings view model is built, the mailer list shows the first mailer as selected, but that mailer's name never reaches the email options in the setting container. Unless the user changes the selection, the container holds no mailer name, so the saved setting disagrees with what the screen shows. Opening the view should record the first mailer.

The constructor fills MailerCollection from the mailer manager and then sets SelectedMailerIndex to 0. The backing field _selectedMailerIndex also defaults to 0, so the setter sees no change. It raises no notification and never calls SettingContainer.UpdateEmailOptionMailerName. The existing comment says this outright, but it is the cause of the bug. The initial selection is only visual and never reaches the container.

I will give the field an initial value of -1, meaning nothing is selected. The constructor's assignment of 0 then counts as a real change and writes the first mailer's name through the normal setter path. I prefer this to a direct call to UpdateEmailOptionMailerName in the constructor because the logic stays in one place. A negative index now reaches the setter's bounds check, so I will add a lower bound of 0 next to the existing Count comparison. An index of -1 or past the end then changes the selection without indexing the collection. An empty mailer list also stays harmless. The constructor comment needs rewording to match.

A test should build the view model with mocked supported mailers and assert that the container receives the first mailer's application name. It should also check that an empty list writes no name, and that setting a negative index does not throw.